In the shop, a finger that drags the item list to scroll but starts and lifts on the same item still buys it. Gems are spent and a boost is added, even though the player only meant to scroll. A press that turns into a scroll should run no action and play no sound. A plain tap on the item must still buy it as before.

In `Button`, `OnMouseUp` calls `Reset`, which clears the drag state and the shared `MenuEvents.IsScrolling` flag on every release. Unity calls `OnMouseUpAsButton` after `OnMouseUp`, and that method decides whether to run the action by checking `!MenuEvents.IsScrolling`. By then the flag is always false, so a scroll that ends on the same button counts as a tap. Clearing the shared flag later is risky, because other code probably relies on it resetting on each release. I'd rather have `OnMouseUp` copy the flag into a per-button `scrolled` field before `Reset`, and have `OnMouseUpAsButton` test that field. `OnMouseDown` also has a bug: it sets `MouseWP` by converting `dragStart` again, and `dragStart` is already a world point. It should convert `Input.mousePosition`. That wrong start point probably skews the scroll-distance check.

Other buttons in scrolling lists should get the same behaviour. For example, the achievement reclaim button should become `Scrollable` once its tutorial ends. For the test, I'll make the Boost Item scrollable and vertical, as it is once the shop tutorial is over. Then I press it, move the mouse up 20 pixels, release, and assert that the boost count and premium credits are unchanged. The existing plain tap afterwards should still buy one boost.